The BraviFen51_1490 device code, like many other device and page files, no longer compiles. Its using directives point at namespaces such as RALNEVEX.Dal and a bare StatusHandler, but these are now static classes. The device files need to build against the current layout again.

This file imports RALNEVEX.Dal and StatusHandler as if they were namespaces. It also carries a static import of RALNEVEX.DeviceView, and it builds captured readings with the fully qualified RALNEVEX.DeviceView.ViewData. Dal is now a static class directly under RALNEVEX, and StatusHandler lives under RALNEVEX.BLEDevices. Plain using directives therefore fail, and the store types and status strings need static imports instead. I could qualify every reference to the store and status types inline, but switching the directives to using static keeps each call site short. It also matches what the other device files are getting, so the same pattern applies everywhere. The static DeviceView import looks unnecessary: ViewData can be reached as DeviceView.ViewData, since the file already imports RALNEVEX. I'll drop that import and shorten the reference.

The risk is ambiguity when several static imports expose members with the same name, so a full rebuild is the real check. In other files, StatusHandler.Strings still appears qualified, and it needs a look that this still resolves. The ChangeStatus calls elsewhere switch from connectionChange to shouldBlink, and the interface gains a default of true, so callers that omit the argument still compile.